The item workshop machines, the destructor and the combiner, have no scenario coverage. Nothing checks that breaking down a piece of gear yields the matching kind of hardware with a single charge. Nothing checks how the combiner spends hardware: first on civilians until they reach level three, then as buffs on gear, while leaving alone hardware whose special stat the gear already has. The civilian unit built for scenarios also may not be recognised as a civilian by the combiner. These flows should be pinned end to end so regressions in the workshop show up.

The scenario suite already drives the game through `Game.Play`, `Host.Run` and `ClickOn`, and it builds content from prefabs. The workshop machines, `ItemDestructor` and its sibling `ItemCombiner`, are never exercised. Both probably derive from `ItemCrafter` and rely on wired-up parts to run a cycle: a platform tween, a platform surface, a door, a knockback effect, blood, a zombie ragdoll and a `SwitchTrigger` that targets the machine. There is no ready workshop prefab in the test world, so I will assemble a minimal machine in a generic helper. It will fill exactly those fields and place the switch a few units away from the machine. Writing it once for both crafter types keeps the two tests symmetric.

Hardware is a prefab the destructor instantiates and the combiner consumes. I will build each kind as an asset the way the workshop would make it: an `Item` on the Items layer with a trigger collider, an item tooltip, the right `tooltipKey`, limited charges and one charge. The destructor's four output prefabs (attack, defense, mobility, engineering) get these. A small `Put` helper instantiates a prefab at a position and returns the wanted component, so loaded gear, civilians and hardware can all be dropped onto the platform.

The first test covers the whole chain. I put `BasicBoots` on the destructor's platform and click the switch. The switch should lock while the machine works. After a generous wait the boots should be gone and a `ITEM_MOBILITY_HARDWARE` item with one charge should sit under the platform surface, with the switch unlocked again. I then move that hardware onto a combiner's platform, together with a civilian, fresh boots and a magnetic-boots hardware item. After a cycle, both hardware items should be consumed. The civilian should reach level 2, which assumes the civilian starts at level 1. The boots should carry exactly one `HardwareMagneticBoots` buff, no `HardwareMobility` buff, and mention the magnetic hardware key in their tooltip. So the single mobility charge went to the civilian, not the gear.

The second test pins down the priorities and the skip rule. Mobility hardware gets three charges and the civilian starts at level 2. The boots already list `HardwareMagneticBoots` in `gearBuffIDs`. I expect one charge to lift the civilian to 3, which I read as the cap. The remaining two charges should become two `HardwareMobility` buffs on the boots. The magnetic-boots hardware should survive untouched, because the boots already have that special stat. A small `Buffs` helper counts occurrences of a `BuffID` so repeated buffs are visible.

For the combiner to find the civilian, the civilian prefab probably has to carry the "Civilian" tag. I am guessing that the combiner looks units up by tag; that still needs a look in `ItemCombiner`. Adding the tag where the civilian unit is built in `Prefabs` is cheap either way. I also need to check whether anything else keys off that tag before relying on it.

Edge cases worth holding in the assertions are few but specific. The original boots must really be destroyed, which is checked via Unity's null-equality on the destroyed object. The spent hardware objects must be destroyed as well. Unspendable hardware must not be destroyed. The switch lock must be released at the end of a cycle so the machine can run again. I keep the waits long relative to the 1.5-second platform tween so timing does not make the tests flaky.